The events-and-quests tests do not yet check two things in the event shops. The first is that tapping a special-shop item's icon opens its detail popup with the server-sent name and description. The second is that the lunar shop's guide button hides the shop, brings back the event's intro popup, and returns to the shop when the intro is closed. Both flows can break without any test noticing, so the tests should cover them.

The existing test walks through the mystical shop. It finds the item whose txtLimit ends in "1/1" and buys it with gems. It then moves on to the lunar shop, buys until the envelope count reaches 5, and checks that txtToken reads "5". It never touches the item's reward icon or the lunar shop's btnGuide. I am adding these checks to the same test because both screens are already open there, so no separate setup is needed. For the icon, I tap the Button on the item's itemReward RewardCell before buying. I then assert that the ItemDetailPopup shows txtName "Hero Upgrade" and txtDes "Hero Upgrade used across Petopia." Both strings should come from the server data the test already seeds, and I still need to confirm that fixture.

For the guide, I do it last so that it does not disturb the purchases. After tapping btnGuide, a LunarEventTriggerPopup should be shown and lunar.IsVisible should be false. Tapping the intro's btnClose should bring the shop back. That return may be animated, so I wrap the final check in Until instead of asserting it at once. If the close handler does not reopen the shop, the failure message should say plainly that the shop did not come back.